Nothing checks that a foreach command over a table whose column holds enum values runs its children once per row with that row's value, or that it reports how many passes it made. A regression in either would go unnoticed. Add a test that pins both behaviours down.

The existing foreach tests only check validation: a good table gives no error result and a bad one gives an error sourced from the foreach command. None of them runs a foreach to the end and looks at what its children received or at its pass counter. I want a run-time test where the column is typed as an enum instead of string. That tests typed values flowing through a linked parameter, which plain strings would not. DelimiterType is a handy enum for this, so the test file needs a using for LanvaVan.Maths.Commands.Generators. No other file changes.

The setup is a DataTable with a Delimiter column holding Tab and Colon. I link an ExecCommandConsoleWrite's Message parameter to the foreach's Delimiter parameter, then wrap everything in an ExecCommandSequence and run it through the existing Run helper, which probably returns the captured console output. The writes add no separator, so the output should be "TabColon". That pins the row order and that each enum reaches the child as its name. After the run, RepeatNumber should be 2, one per row. That also shows the counter stays readable after the loop ends and is not reset.